The two `ContinueOnUI` overloads in `NationalInstruments.Core` take an `ICompositionHost` as an ordinary first argument. Callers that hold a host, such as envoy services and source files, have to call them through the static class. I want to call them directly on the host as `host.ContinueOnUI(...)`, keeping the existing call forms working.

Both `ContinueOnUI` overloads are public static methods that return an `ActivityAwaitable`. The first takes `Composition.ICompositionHost host` and a `[CallerMemberName] description`. The second also takes an `AsyncTaskPriorityToken priority`. The first overload only switches onto the UI thread because its task is null. Neither host parameter is marked `this`, so extension-method syntax does not resolve. Meanwhile the envoy service is gaining a `Host` property, and more code will hold a host and want to hop to the UI thread fluently.

The smallest fix is to add `this` to the host parameter in both overloads. Signatures, defaults and behaviour stay the same, and existing static calls still compile. This assumes the enclosing class is a non-nested static class, which probably holds but I still need to confirm. I also need to check for same-named extension methods that could make calls ambiguous. A test should call both forms on a host and confirm the same continuation runs on the UI thread.